The animation-rewind blocks in PlayerController2 are hard to read. Each time the player changes lane left or right, or starts a jump, the code collects the child AnimationController components into a variable called m1. It then loops over them with variables named ua or ub, and the names differ from block to block for no clear reason. These opaque names make the movement and jump handling harder to follow and review. I want them replaced with descriptive, consistent names. Behaviour must stay the same, and the naming should match the cleanup being done in themeController.

Each lane-change or jump branch in PlayerController2 does the same thing. It declares an AnimationController array named m1, fills it from gameObject.GetComponentsInChildren<AnimationController>(), and calls rewindAnimation on each element with ANI_STATE.MOVE_RIGHT, MOVE_LEFT or JUMP. The loop variable is ua in some blocks and ub in others, even where the blocks mirror each other. Four blocks set m1 to null before assigning it, and one initializes it in the declaration. None of these names says what it holds, and the ua/ub split suggests a difference that isn't there. That is the whole problem: readability, not behaviour.

I'll rename the array to animators and the loop variable to animator in all five places. They sit around the early lane-change handling, the two nested branches around line 334/357, and the jump branch near line 949. themeController gets the matching treatment, where its Transform loops move from ua to child, so the files read alike. I thought about pulling the repeated fetch-and-rewind into a helper that takes an ANI_STATE, since the code clearly invites it. I'm keeping this step a pure rename, though, so it stays trivially reviewable and carries no risk of changing when GetComponentsInChildren runs. Collapsing the null-then-assign into one statement is also left for later. The rename is mechanical and gives the later refactor clearer names to work from.

The edge case to check is scoping. Each declaration sits inside its own if/else branch, and that is why the original could reuse m1 in every block. The new name animators has to stay just as local. Before settling on the names, I need to confirm that no field, parameter or enclosing local in PlayerController2 is already called animators or animator. A clash there would either fail to compile or quietly shadow a member. I also need to make sure the renamed loop variable doesn't collide with anything declared in the same method around line 949.

No logic changes, so no new behavioural test is needed. A compile check covers the scoping concern. A quick play-through of left move, right move and jump should show the rewound animations behaving exactly as before.